The water-supply import in frmUtenzeAcquaImport2 writes to a temporary water database, so Sincronizza banche dati never copies its supplies into the Enterprise tables and the searches don't find them. It should write to GALLAREX's own database, and the windows opened afterwards should read the edition's database again.

Today the form's Load handler calls Dichiarazioni.InizializzaConnessioneDatabase with TipoConnessioneDatabase.CONN_TEMP_ACQUA. That points the import at a temporary water store rather than GALLAREX's own database, which is the source Sincronizza banche dati copies into the Enterprise tables the searches read. The sibling import and summary forms are all being moved to TipoConnessioneDatabase.Prodotto, so this one should switch the same way and not keep its own separate target. I am leaving the local dbConn variable as it is, since only the connection type is wrong.

The connection is shared state, so pointing it at Prodotto would leak into every window opened after this one. I will add a FormClosed handler that calls InizializzaConnessioneDatabase with no arguments, which restores the edition's connection. This matches what the other forms do. A test should check that the imported rows land in the product database and that a search window opened after closing this form reads the edition's database again.